The level manager keeps the prefab it spawns for the current world and level in a field named `gob`. The name says nothing about what the field holds. That field is later read in multiplayer to find the level's finish trigger and compute race distance, so readers have to trace the code to understand it. The static theme helper also builds a temporary string only to return it empty. I want this class tidied so the field's purpose is obvious from its name and the helper reads plainly, with no change in behaviour at runtime.

Right now `Awake` switches on `SelectWorld_BM.selectedWorld`. Each case instantiates one prefab from the matching `levels_wN` array, indexed by the static `levelToLoad`, and stores the result in the private field `gob`. Each case also sets the skybox, spawns a background and computes `levelToLogFirebase`. Later, when `Menu_BikeMaster.IsMultiPlayer` is true, the code calls `GetComponentInChildren<LevelFinishTrigger>()` on `gob` to set `BikeUpgrade.Instance.FinalPosition` and the distance. The field is the instantiated level root, but its name hides that. `GetThemeFrmLvl` declares a local `result`, sets it to `string.Empty`, and returns it.

The need is readability, not a bug. I'll rename `gob` to `levelObject`, since it holds the spawned level instance and that is how it is used. I considered a broader cleanup. The five switch cases repeat the same shape with different arrays, sky indices and offsets, and could collapse into one indexed path. The unused `skyBg` locals also invite removal. I'm leaving both alone here. Merging the cases changes how out-of-range worlds behave and needs more care, and this pass should stay a pure rename plus a trivial simplification that nobody has to re-verify logically.

The field is private and has no serialization attribute, so Unity has no serialized data tied to its name. Renaming it should not lose any inspector values. It is only referenced inside this class: once in each of the five cases and once in the multiplayer block. All six references must change together or the code won't compile. In `GetThemeFrmLvl` I'll return `string.Empty` directly. The public signature stays the same, so callers elsewhere are unaffected, though it probably still deserves a look later as to why it returns nothing.

Behaviour should be identical. A quick check is to load a level in each world in multiplayer and confirm that `FinalPosition` and `distance` match the previous values. The check should also confirm that the theme helper still returns an empty string.